Many source files in the ItsThePolice mod carry using directives for namespaces they never reference. Examples include BepInEx, FMODUnity, TMPro, UnityEngine.UI, System.Linq and several game namespaces, plus a duplicated directive. The headers should list only what each file actually uses, so each file's real dependencies are clear and compiler noise goes away.

In the file that ties each gun command to its sending connection through PoliceCommandScope, the header imports much more than the body needs. Unused entries include System.Collections, System.IO.Compression, System.Reflection.Emit, UnityEngine.AI, BepInEx, Cosmos, GameLogic, GameLogic.Items, GameLogicEntities.MarbleArenaV2, System.Linq, TMPro, UI.MarbleV2 and UnityEngine.UI, along with the NetworkSounds alias. The same pattern shows up across the mod. One file even lists UnityEngine.EventSystems twice, and a small value type imports System and a Core alias it never touches. Keeping these around hides which assemblies each file really depends on.

I'll trim each file down to the namespaces its body uses. I'll keep HarmonyLib, Mirror, ChaosNight, ItsThePolice.Core, Newtonsoft.Json and System.Globalization here. I'm not introducing global usings or aliases, because the aim is just accurate headers. The main risk is dropping something still in use, especially an extension method from System.Linq or a type alias like NetworkSounds. So a clean build with no new errors is the real check, and behaviour should not change.